When a PDF is generated, the contact block that prints "Contact Person:", "Phone:" and "EMail:" crashes if the contact details have never been saved. It also crashes if any one of those values is missing. The whole export fails with a null reference error, so the user gets no document at all. Missing contact details should not block PDF creation. Generation should finish, with the label shown and the field beside it left empty. Documents with complete contact details must come out exactly as they do today.

The contact section of the PDF draws three label/value pairs, each 15 points lower than the last via `moove`. Each value comes from `key1.GetValue(...)` with the names "asp", "aspphone" and "aspmail", followed by `.ToString()`. There are two ways this throws. If `key1` itself is null, probably because the settings key was never created, every call fails. If the key exists but one value name is absent, `GetValue` returns null and the `.ToString()` call fails. Either way the exception escapes the drawing code and the document is never finished.

I want every case to fall through to an empty string. `Convert.ToString(object)` returns an empty string for null, so pairing it with a `key1 == null ? null : ...` guard covers both the missing key and the missing value in one expression. I'm choosing that ternary over `?.` so the code doesn't depend on the C# language version this project compiles with. Another option is a `GetValue(name, "")` default overload. That only helps when the value is missing, not when `key1` is null, so on its own it doesn't fix the problem. Hoisting a single early return when `key1` is null would also skip the labels and the separator rule, which changes the layout. Keeping the labels and the line under the e-mail row, with blank values, is the better result.

For edge cases: a value that exists but is stored as something other than a string still goes through `Convert.ToString` and prints its text form, the same as `.ToString()` did. An empty stored string prints nothing. The `DrawString` calls receive an empty string instead of null, and I'm relying on that being acceptable to them. The rule drawn at `moove + 15` is unaffected.

There may be other `key1.GetValue(...).ToString()` reads elsewhere in this method or file with the same weakness, and those still need a look. Tests should generate a PDF three ways: with no key, with a key missing one of the three values, and with all values present. The first two should finish without an exception and still show all three labels. The third should print the stored values unchanged.